Other code now refers to the HID usage helper class as HidUsageFilter, but the class still carries its old name. That code also needs whole-report questions the class cannot yet answer: is a usage page supported, is a usage supported, which usages report a signed range, which buttons report pressure, and which simulation pedals rest at zero. Rename the class and add these answers so element parsing and routing can use them.

The class today only answers narrow, per-page questions: HasAxes and IsButtonPage decide by page, IsAxisUsage and IsButtonUsage decide by usage, and the hat switch check ends with usage 57. Callers such as the input router already call HidUsageFilter.IsHatSwitch, so the class name has to match. I rename the class rather than adding an alias, because the old name probably has no other users. The rename may touch other call sites, so I still need to search for anything that uses HidUsages.

I build the new queries from the existing checks, and I do not add new usage tables. A supported page is any page that has axes or is a button page. A supported usage is any axis, button or hat switch. IsMinMaxSigned is true for every axis usage. IsMinMaxLessThanOrEqualToZero is true for button usages, because a button wider than one bit reports pressure. GetFilter is true only on SimulationPage for usages 196 through 198, which are the accelerator, brake and clutch pedals. Its name is unclear, so the doc comment says what it does. Tests should cover both ends of 196..198 and the values just outside them, usage 196 on some other page, and a hat switch that counts as supported but is neither an axis nor a button.